When a fixed-width MDS 3.0 text record is written, a value longer than its field spills into the following fields and shifts them. Each value should be cut to its field's declared length, so that reading the file back gives the right value for every field.

The string-to-buffer helper encodes the value as UTF-8 and block-copies every encoded byte into the buffer at index start - 1 for the one-based position start. It takes a len parameter but never uses it in the copy, so an over-long value overwrites the next fields. For example, a 15-character A0500A in a 12-wide slot runs into A0500B and A0500C. I only need to bound the copy by the smaller of the encoded length and len. Padding the value beforehand or throwing on overflow would break callers that rely on silent fixed-width truncation.

Because the cut is counted in bytes, a multi-byte character that crosses the boundary can be split. I'll note this in the comment rather than try to handle it. The length check on the destination is unchanged. A test should write a long A0500A and read it back as "BARTHOLOMEWJ", with A0500B null and A0500C "DOE" intact.